DispatcherBase and ScheduledTask carry duplicate members with unclear names that simply forward to Add, ScheduleDelayed and Cancel. They clutter the API and make it unclear which entry point to use. Callers should reach only the clearly named members.

Right now DispatcherBase exposes __n222049c17986d266081a54f7, which calls Dispatch exactly as Add does, and zen, which calls AddDelayed exactly as ScheduleDelayed does. ScheduledTask has an internal vai that only calls Cancel. Each is a pure alias with identical arguments and behaviour. So deleting them changes nothing at runtime, provided every caller moves to Add, ScheduleDelayed or Cancel. One detail: the alias takes force with no default, while Add defaults it to false. Callers that pass force explicitly work unchanged.

I'm removing the aliases outright rather than marking them obsolete. They add nothing, and keeping them invites more uses. The harder part is finding callers. The same long name is also used on other types, for example the sortDropdown calls in ChatOverlay. Those probably belong to a different class and must stay as they are. Only call sites whose receiver is a dispatcher or ScheduledTask need to be rewritten. A build is the main check. A test should confirm that Add and ScheduleDelayed still queue work and that Cancel still sets Cancelled.